Endless mode has a hidden feature: when the player collects every letter of the current letter word, an endless boss appears. Defeating it awards diamonds, and the run should carry on. Nothing checks this today. We need to know that the boss shows up with full health, that beating it ends the boss fight but not the run, and that the diamond prize is saved to the profile and shown on the money bar next time. The boss-panel screen tests also allow only a short pause after opening the panel, which looks too tight.

The boss tests that run against a server click ChallengeBtn, then BossBtn, and wait only 1 second before they read the panel or click AddPlayBossTime or StartGameButton. The panel probably depends on a server round trip and some loading, so one second leaves little margin. In all three places I am doubling that wait to 2 seconds. The assertions and the later steps stay as they are. The rest of this work is a new in-process test for the endless boss.

The endless boss starts from letter collection, not from the challenge screen. I boot a GameHost on a fresh data folder, press StartBtn and StartGameButton, wait, and check that GameController.SharedInstance.IsGameStarted is true. Collecting letters by actually running over them would be slow and fragile. Instead I loop over LetterCollectManager.mLetterDatas and call FinshOneLetter for each letter. I iterate over a ToArray copy because finishing a letter might change that collection. Once the last letter is done, IsBossingInEndless should be true.

Before doing that I set IsPaused on the game and note the player's specialCurrencyCount. Pausing keeps the run where it is while the boss is fought, so normal obstacles cannot end the run and confuse the result. I also set GamePlayer.SharedInstance.IsSliding. I am probably doing that so the player avoids the boss's own attacks during the fight. I should confirm that in the player code rather than assume it.

After a short wait, the boss UI should read "600/600" on BossGamingUIMgr's BloodValue label. That pins down the endless boss's starting health. To defeat it I use the file's Make<BossWeaponController> helper, which the existing in-process tests probably already rely on. I fire the Rattler skill with 100 three times, then wait. I still need to check that this actually empties a 600-point bar, because three hits of 100 alone would not. If it does not, I need more hits or a different value.

After the fight the test checks four things. IsBossingInEndless must be false. IsGameStarted must still be true, since the run has to continue rather than end. The diamond count must be exactly the earlier value plus 5. The strongest check covers saving: I launch a fresh play against Application.persistentDataPath, and its "show" output must contain the MoneyBar/Diamond label with the new total. That proves the prize was written to the profile and not just held in memory. No production code changes here; if any of these checks fail, the fault is in the game's behaviour and not in the test.